The callbacks passed when switching workspace focus have names that read like transaction steps ("resume", "commit", "abort"). They do not say what each one actually reports: whether the train is still open, whether the switch happened, or whether the request was dropped. The names should say what they mean, with no change in behaviour.

Here the switch request gets three lambdas as named arguments. The first is a predicate that is true when `trainId` is empty or `this._mind.Value.GetTrain(trainId)` still returns a train. The second clears the pending slot only if it still holds this exact request, then raises `WorkspaceFocused` with the workspace and train id. The third clears `_pending` if it is reference-equal to `request` and deals with a train spawned for a switch that is torn down early. The parameter names `shouldResume`, `commit` and `abort` suggest a transaction that is not there. Names that describe each outcome (the train is still open, the switch took place, the request was dropped) make the intent clear at the call site.

Because these are named arguments, the parameter names on the receiving side probably have to change along with this call, or it will not compile. That callee, and any other callers using the old names, still need a look. I keep every lambda body exactly as it is, so this stays a pure rename. A test should confirm that `WorkspaceFocused` still fires once when a switch completes. It should also confirm that dropping a request clears `_pending` only when that slot still holds the same request.